When the default data log folder resource starts with "Documents\", the folder it resolves to is wrong: the backslash between the user's personal folder and the rest of the path is lost. The two path segments run together, so logs end up in a folder that was never intended. The personal folder and the remainder should be joined with a separator.

Both places that fall back to `dataLogFolderDefault` check `StartsWith(@"Documents\")` and then append `df.Substring(10, df.Length - 10).Trim()` to `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`. "Documents" is nine characters and the backslash is the tenth, so offset 10 strips the backslash as well. The result is the personal folder glued straight onto the remainder. The comment above the first block already says the backslash should be kept, so the code doesn't match its own stated intent. Using offset 9 keeps the backslash and gives "<Personal>\rest".

I'll make the same change in both places. I'll also fix the comment's number so it matches the code. Using `Path.Combine` would be sturdier, but the smallest change that matches the documented behaviour is to correct the offset in both places. If the default is exactly "Documents\", the result becomes the personal folder plus a trailing backslash, which still works. A test should check that a default like "Documents\Foo" resolves to the personal folder followed by "\Foo".